Promotion, loyalty card and payment voucher saves still send their reads and writes to the database picked by `DatabaseType.Other`. Other services are moving to the online database. These routines should do the same: every save, delete and lookup, including the loyalty card name check and the bank-detail lookups for payment voucher lines, should go to the online database. Until then, records saved here and records saved by the moved services can end up in different places. Uniqueness checks and bank lookups can also read from a database other than the one being written. Nothing else about these saves should change.

Right now every `SetDataInfo` these routines queue is tagged `DatabaseType.Other`. That covers the promotion delete, the master, skip-location, item and free-item rows, the loyalty card master, and the payment voucher header, detail, advance-payment and investment rows. Each `GetMisc` lookup here passes `DatabaseType.Other` too: the loyalty card name check, the `tr_cash_bank_detail` and `mst_ledger` reads for the voucher tender, and the per-line bank detail reads from `mst_party`, `mst_employee` or `mst_ledger`. The project is standardising on `DatabaseType.Online`, and I am moving related services off `Main`, `Local` and `Desktop_Abs` at the same time. This file is the `Other` part of that move.

I could instead change what `Other` resolves to, so that nothing here has to be edited. I don't want that. The enum value is probably used by callers outside these routines, and redirecting it would move them silently. Naming `Online` at each call site keeps the routing visible where the query is built. It also matches how the related services are being changed, so a reader can see which database a routine uses without chasing the mapping.

The important point is consistency within each routine. The promotion save deletes every item row first and then reinserts the current set, relying on both being in the same batch. If even one entry in `lst_queries` kept `Other` while the rest moved, the delete and the inserts could land in different databases. The promotion would then end up with duplicate or orphaned item rows. The same applies to the voucher: when `is_new_mode` is false, `DeleteEtPaymentVoucherDetail` has to hit the same place as `SaveEtPaymentVoucherDetail`. So every entry in each list has to move together, not just the master rows.

Reads matter as much as writes. The loyalty card name check looks for another row with the same name and a different id. It returns "Name should be unique" only when it finds one, so it has to query the database the card will be written to. Otherwise it checks the wrong set of names. The party, employee and ledger lookups feed the account number and IFSC-style fields written into each detail line. Reading them from a stale copy would write wrong bank details into the voucher. I'll switch all of these to `Online` along with the writes. The SQL text, the quote doubling on the name, the `AsGuidText` handling and the one-based line numbering all stay as they are. Only the database argument changes.

Other callers still need checking. Anything that reads promotions, loyalty cards or payment vouchers back probably has to use `Online` as well. Otherwise data saved after this change will seem to vanish. I still need to search for remaining `DatabaseType.Other` uses tied to these tables. Existing rows may also need moving into the online database, but that is outside this code.

A test should show that every `SetDataInfo` queued by the promotion, loyalty card and payment voucher saves carries `DatabaseType.Online`. It should cover both the new-mode and update paths of the voucher, and both skip-location flag values and X and Y items for promotions. It should also confirm that the duplicate-name check for loyalty cards reads from the online database: saving a name that already exists there should return the uniqueness error. For a voucher line whose party id is valid, the bank details written should come from the online `mst_party` row.